Several special-move behaviours are wrong, and the special-move tests either miss them or work around them. A PsyFighter who fires the ultimate mid-dash stays weightless afterwards. Mitarix's shadow-clone turret does not copy the owner's equipped weapon. The steroids special ignores its configured jump count and always grants three. A grounded fighter hooked by Fencergal's grapple is held in place instead of being pulled, so the test has to nudge it first. These should behave as designed, and the tests should check that behaviour directly instead of working around it.

The DriverSpecial dash starts a windup coroutine that freezes controls and changes gravity. When the ultimate interrupts the dash, StopDash calls StopAllCoroutines. That kills the coroutine that would restore gravity, so the fighter keeps a gravity of 0. The charge particle is a local in rDashWindup, so it is left orphaned as well. StopDash already clears the flags by hand. I will restore gravity to gravityDefault there too, and keep the particle in a field so StopDash can destroy it. The new test dashes and steps 0.6 seconds, past the windup freeze, while the dash is still running. It checks that MoveActivated is true and gravity is 0, fires the ultimate through UltProbe, then lets the portrait finish. After half a second gravity must equal gravityDefault. The 0.6-second figure depends on the windup timing, so it needs care.

In SpecialMove the turret check is inverted. It calls MakeTurret with the equipped weapon only when there is none, which is backwards. Flipping it means the clone's TurretWeapon should hold a copy of the holder's weapon. I will assert that TurretList has exactly one entry named "BasicWeapon(Clone)". The weapon test's expected damage drops from 2 + 3 to 2 + 2 to match. SpecialSteroids hard-codes jumpsLeft = 3. It should read the component's jump-number setting, so the test setup now sets that value to 3 explicitly, which keeps the existing expectations.

For the grapple, KOpController zeroes Velocity.x when grounded, with no stored knockback, not grappling, and grappleHooked. It should zero it when not hooked, so a hooked fighter can be dragged. With that fixed, the lt tap in FencergalsGrappleOnAFighterPullsBothTogether that kept the fighter from being held in x is no longer needed. The test should still pass without it, and that proves the fix. The other KOpController fixes, the vibration direction and the profile slot, are covered in other test files.